When the last profile is removed while the client is running, its session and login prompt stay behind. The state keeps reporting a pending action, and a later credential login is still accepted. Work queued on the setup, such as removing a profile, should take effect on the running loop without leaving the sessions of a profile that no longer exists still active.

Once the setup exists, the loop moves to the profile state. Today, when `OnSetupWillBeUpdated` fires, it sets a volatile `_setupPending` flag. On the next tick `ProcessProfileAsync` sees the flag, clears it, transitions to a new `SetupState` and returns without processing sessions. The setup state is then meant to hand back to profile once the queued work is done. This round trip is fragile. The flag is raised before the work is queued and cleared before it runs, and the handover back to profile probably does not happen reliably when the work removes the last profile. So the session collection never gets a tick in which it sees that no profile is selected.

I could patch the flag and the handover, but that adds state on top of a detour. Simpler is to drop the flag and the event subscription. Then each profile tick runs `_setupLogic.ProcessAsync` first and `_sessionCollectionLogic.ProcessAsync` after it. A removal is applied before the sessions run, and the sessions then end because no profile is selected. I need to check that `ProcessAsync` on the setup is cheap when nothing is queued, since it now runs on every tick. I also need to check whether anything else relies on `OnSetupWillBeUpdated`, and update the class summary. A test should remove the only profile while its prompt is pending. It should then wait until both the profiles and the pending actions are empty, and check that a credential login is rejected afterwards.